Across the chicken AI code, several methods store a value in a single-use local variable and then immediately pass it on or return it. Examples are a random animation index, a random list index, a walkable node, and steering vectors. This adds noise without adding meaning. The code should be tidied so that these values are used inline, with behaviour exactly unchanged.

In ChickenAI, the interaction branch and the dance branch each draw UnityEngine.Random.Range(0, 2) into a local int called anim. That local is passed straight to MyAnim.SetAnimatorFloat for "InteractionNum" or "DanceNum", and nothing else reads it. The same pattern appears in the DanceState animation pick, in AIManager's random chicken selection, in ChickenOutOfBounds' closest-walkable-node lookup, and in the flee and seek vector builders of AgentVehicle. In each case I fold the expression into the call or the return, because the temporary names add nothing.

The one point to check is evaluation order and types. The int overload of Random.Range with arguments 0 and 2 still produces 0 or 1. Where it is passed as the float argument, it converts implicitly, just as the int local did. No side effects are reordered, since each value was consumed immediately. Existing tests or play-through behaviour should be identical. Nothing new needs testing beyond confirming the code compiles.